When a closing junction point is added to the ends of the in and out polylines, it is skipped if it differs from the existing end point in only one coordinate, along x or along y. The polylines should get the junction point whenever it lies beyond tolerance in either coordinate. Otherwise the geometry stays disconnected from the junction.

Right now the code checks the last vertex of v_in, and the first vertex of v_out, against pt_closeJunct. It only adds pt_closeJunct when both the x gap and the y gap are above 0.0001. If the end vertex shares an x or a y with the junction, as on a purely horizontal or vertical approach, the point is never added. The polyline then stops short of the junction, even though it can be far away along the other axis. The comment beside the check says the intent is to skip only points that fall under the tolerance, meaning points that are practically the same. That calls for "either coordinate differs", so the conjunction should be a disjunction in both places.

I'm keeping the per-axis tolerance rather than switching to a Euclidean distance. It matches the existing comparisons, and the polyline's own tolerance filtering probably catches near-duplicates anyway. A test should pin down an end vertex that matches the junction in x but is well apart in y (and the reverse) and check that the junction is inserted. It should also check that a vertex within 0.0001 on both axes is still left alone.